The resource updater trusts whatever it downloads. If the CDN serves a stale or damaged file, it is installed anyway, even though the version list carries an md5 for every file. Other faults hit the same path. After a failed expansion-file download, a later plain resource update is still reported as an expansion-file finish. A cut line in the local download list or the version file breaks the update. A broken zip pack is hidden when a later pack unzips fine. Each of these should end as a clear failure with the normal retry, not as silent corruption. Downloads should also use https.

When a file finishes downloading, the completion branch adds its size to CurDownLoadTotalSize. It queues a .zip for unzipping and moves on, without ever comparing the file with DownLoadList[param].md5String. I want to hash the file on disk at that point. Zips sit under BundleConfig.localDownloadPathRoot and everything else under localPathRoot, so the path depends on the extension. BitConverter gives uppercase hex and the list is probably lowercase, so the comparison must ignore case. On a mismatch I call downloadFailed with the file name and "md5 error" and return before the size is counted. I also call HttpDownloadHelper.clear first. Today that method is empty, so it has to start emptying the queue under its lock. Otherwise the remaining files of the part keep downloading after the failure.

The other faults are smaller. The reset routine clears isDownLoadVersion but leaves isDownLoadObb set. A resource update that runs after a failed expansion-file download is then still treated as an expansion-file download. readDownloadedFileList returns null when reading fails, for example on a line cut short. It should return an empty dictionary so the update treats it as "nothing downloaded yet" and does not fail. Callers probably assume it is non-null, but I should check them. In unZipZipFinish the next pack is started whether or not the previous one worked, so only the last result counts. Continuing only on success lets a bad pack fail its part. VersionHelper indexes tdata[1] on lines with no '=', so those lines should be skipped. The copy routine leaves its WWW undisposed on both the error and the success path. The download root moves to https.

I considered checking md5 after unzipping, or only for zips. But the list has a hash for every file, and checking at the completion callback catches the problem before anything is counted or unpacked. Recomputing the hash from the file on disk, and not from the bytes in memory, also covers a partial write.

Tests should pin these down. Serving an old hero.data against a changed md5 should fetch it once, not fetch ui.data, and show the network-error retry message. After a failed expansion file, a resource update should report FINISHDOWNLOAD and not FINISHDOWNLOADOBB. A truncated download.txt should still let the game log in. A non-zip pack placed before a good one should make the part report FAILEDDOWNLOAD.